Debug builds have no way to reach the command list from the game. Testers can jump to a chapter through the debug menu, but to resume at a chosen command they must build the command-list modal by hand in code. A "COMMAND LIST" entry in the in-episode debug menu should open it. It should appear only in debug builds.

The modal name table maps keys such as MODAL_CHAPTER_LIST and MODAL_DEBUG to prefab paths under Modals/. Each key has a matching static accessor that reads the Map. There is no entry for the command list, so GameUIManager.ShowModal cannot load it by name. The current test gets around this by making a bare GameObject with a ModalCommandList component. I will add a MODAL_COMMAND_LIST key pointing to Modals/ModalCommandList, plus its accessor, in alphabetical order. Then the debug settings UI can open it like any other modal. This still needs a prefab at that path; I should confirm one exists.

Elsewhere, the in-game menu gets a DEBUG button, shown only when DebugManager.IsDebugBuild is set. The debug settings list gets a "COMMAND LIST" item next to the existing ones. Tests should open the list through BtnOnMenu, then DEBUG, then COMMAND LIST. They should pick "BtnonClick 9" and check that CommandId is 9. They should also check that DEBUG is absent in non-debug builds.